The browser history reader, like the other iOS backup readers, finds its database through raw hex key strings written inline. They are unreadable and easy to mistype, and shared keys are duplicated across readers. I want every backup file key defined once, under a readable name.

Right now the browser history constructor checks `version.Major >= 7`. It passes one literal key to `backupInfo.GetBackupFilePath` for iOS 7 and later, and a second literal key for older versions. Nothing in the code says which file either string means except the surrounding branch. The same pattern repeats in the other readers: WhatsApp, Viber, bookmarks, recordings, calendar, call logs, notes, ringtones, contacts and SMS. The SMS key even appears twice in one file. I could add private constants in each class, but keys like the SMS one are used in more than one place. So I'll put them in one shared class of named ids and point every caller at it.

The version branch itself must stay exactly as it is. Only the argument changes, so the 7+ and pre-7 paths keep resolving the same files. The main risk is a transcription slip when moving the values. A test should check that each named id equals the string it replaces. It should also check that the browser history reader picks the 7 id when Major is at least 7 and the 6 id otherwise.